The shared data-access helper in ExtControls.DBIO now exposes its members under new names. The main connection is now MainConnection, and the duplicate-name check is now ValidateTextInputWithPrompt. ItemEditForm and the other edit forms still use the old names and must be brought in line so they build and behave exactly as before.

ItemEditForm does two things through the helper. In its constructor it passes ExtControls.DBIO.Connection by ref to AttachState, together with AppContext.CurrentUserId. On save it calls CheckUnique on CategoryBox in ValidationMode.Strict, passing itemId so that an edit is not rejected over its own stored value. A new record or a copy passes 0. Under the renamed helper these become MainConnection and ValidateTextInputWithPrompt. I could instead keep forwarding aliases with the old names in DBIO, but the connection is passed by ref. A property cannot be passed that way, so an alias for it probably will not work, and updating the callers is cleaner.

Only the names change. The arguments stay the same, including the string-table keys, itemId, the empty string, false and Strict. The negation into flag3 also stays, so the save path should be unaffected. The same update is needed in NameEditorForm, EditDialog, ItemSelectionForm and RecordEditForm3, and anything else that uses the old names still needs a look. A test should confirm three things: saving an unchanged category on an existing item succeeds, a duplicate is still blocked, and a new record (id 0) is checked against all existing values.